The match code checks `MatchGlobals.gameMode` against bare integers such as 0, 1, 3, 13 and 14 all over the place. You can't tell which match phase a check means without tracing how the mode gets set. In the player-picking code, the conditions that hand control to the far-away dummies are hard to read and hard to keep consistent. Each mode should be referred to by a readable name everywhere, and behaviour must stay exactly the same.

Two blocks decide when nobody should be picked. One picks the player's selected man and sets `currentPlayer` to `farAwayDummySprite`. The other picks the enemy's and sets `currentEnemyPlayer` to `farAwayDummySprite2`. Both return early when `gameMode` is 13, 14, 0 or 1, or when it is 3 and `everyOneIsStill` is false. The comment says the countdown is left alone so picking resumes on the next update. The numbers themselves tell a reader nothing. Going by how the other match code uses them, 13 and 14 look like the ends of the halves, 0 and 1 the teams running out, and 3 lining up for kick-off. Every comparison like this across the project has the same problem.

I'll replace each literal with the matching named constant on `MatchGlobals`: `MODE_END_OF_FIRST_HALF`, `MODE_END_OF_SECOND_HALF`, `MODE_RUNNING_OUT_START`, `MODE_RUNNING_OUT_POSITION` and `MODE_KICK_OFF_POSITION`. They have to be compile-time constants, not an enum, because other files use them as `case` labels and `gameMode` stays an int. An enum would mean casts everywhere and changing the field's type. This is a rename only. The order of the comparisons and the `!everyOneIsStill` versus `== false` forms stay as they are in each block.

The risk is mapping a number to the wrong name. Every constant's value must equal the literal it replaces, and each site that uses it needs checking against that value. The other places that compare `gameMode`, such as the main update loop, the grid positioning and the footy player logic, get the same treatment so the literals are gone project-wide. A test should check that every constant has its old value. It should also check that picking still goes to the dummies in modes 13, 14, 0 and 1, and in mode 3 while anyone is moving.